The Ludo gameplay logic that finds moves for a player hardcodes its rules as bare numbers. It uses 0 for a token sitting at base, 4 for the number of tokens per player, and 6 for the dice roll that lets a token leave base. The rest of the code already reads board locations such as the path end and home from shared constants. These literals drift from that single source of truth and make rule changes error-prone. The wanted outcome is that token count, base location and exit roll all come from the shared constants, with gameplay behaviour unchanged.

This file already leans on the shared Constants class for board positions. It uses Constants.LocationHome in the home-distance calculation and refers to LocationPathEnd when reasoning about home entry. Yet several spots still use raw literals. getFirstTokenAtBase compares each token position to 0 to decide whether it is at base. Every other loop over a player's tokens, and every loop over an opponent's tokens when checking canKillToken, runs from 0 to 4. The exit check compares a dice roll to 6 before calling getFirstTokenAtBase. These numbers encode game rules, so they belong in the same place as the other rule values.

The fix is to swap each literal for its named constant: LocationBase for the base position, TokenTotal for tokens per player, and DiceRollExit for the roll that releases a token. I still need to confirm that Constants defines these with the values 0, 4 and 6. If any is missing, it has to be added there with exactly those values, or behaviour changes. I could drive the loops from aPlayer.Tokens.Length, which getFirstTokenAtBase already does for its own loop. That wouldn't work for the inner loops over aManager.Players[j], though: they index the opponent's tokens and were written against a fixed count. A single named token total keeps every loop consistent and matches the style already used for locations. So I'll use the constant in the loops that currently say 4, and leave the Length-based loop as it is.

Edge cases are mostly about exact equivalence. The loop bounds stay strict less-than, so indices 0 through TokenTotal minus one are visited just as before. The base check remains an equality test. The exit roll check remains an equality on each entry in DiceRolls. I should search the file for any other stray 4, 6 or 0 that carries rule meaning, but only replace those that actually mean token count, exit roll or base. Plain loop starts at 0 are indices, not locations, and stay as they are.

Tests should pin down that move selection is unchanged. A 6 with a token at base should bring that token out. A roll other than 6 should not. All four tokens of both the mover and opponents should be considered for kills. A player with no token at base should get -1 from getFirstTokenAtBase. A check that the constants equal 0, 4 and 6 would also guard against accidental drift.